Updating the tax stuffs database from the server is fragile. When the server reports a newer version, the local version file is updated before the database arrives. The old database is also deleted before anything is downloaded. If the download or unpack fails, the user is left with no database and an empty list. Because the new version is already recorded, the app never retries until the server version goes up again. A failed update should not destroy the existing data before new data is in hand, and a failed update should be retried on the next check.

Right now, when GetTaxStuffsVersion() is greater than the local version, the update check calls DownloadVersionFile() first and DownloadStuffFile() second. DownloadStuffFile() deletes StuffFilePath, then downloads the zip to StuffLocalPath, then calls DeCompressFolder. It ignores the returned bool, and any exception goes to the catch. Two problems follow. The local version is bumped no matter what happens to the database, so a failure blocks every retry. And the delete comes before the network call, so even a plain download failure wipes the working database.

I'll move the WebClient download ahead of the File.Delete. A download exception then leaves the old database alone. I'll keep the delete in front of the unpack, as its comment intends, so no stale file survives the extraction. Only a failed unpack leaves no database. That's still possible, and I'll rewrite the doc comment to say so. For the version file, I need to know whether the stuff file really landed. DownloadStuffFile() is a public void that swallows exceptions, so changing its signature could affect other callers. That would still need a look. Instead I'll add a private static flag. The method clears it on entry and sets it from DeCompressFolder's result. The caller then calls DownloadVersionFile() only when the flag is true. Returning a bool would be cleaner, but the flag keeps the public signature unchanged.

Edge cases: if the download throws, the flag stays false because it was cleared at the start. That covers a stale true left from an earlier call. If DeCompressFolder returns false, the version is not recorded, and the next check downloads again. If the unpack reports success but the database turns out bad, that only shows up when it's opened, which the comment already says. The flag is static and not synchronized, so concurrent update calls could race. That's probably acceptable if the check runs from one place.

Tests should pin these down. When the download fails, the existing database file is still present and the local version doesn't change. When the unpack returns false, the version doesn't change and a later call tries again. On success, the version file is written after the database is in place.